The PvP tests stop too early. The siege, the revenge, the friend's live-match invitation, the live-match lobby and watching one's own defence are each followed only until the start reply or until the match is made. Whether the battle then finishes, what it records, and whether the client gets back to the territory is never checked. The defence test even clears the defending flags by hand.

Each of these PvP paths should be played through the server's packets to its end. The tests should check the histories, resources, fame and flags on both the server and the client. A revenge of a lost siege needs its own case.

Right now each PvP test stops at the mode's start. SiegeLoadsATargetsTerritoryAndStarts waits for the combat room's nRoomSrl, then checks nBattleInfoSrl and the unit counts. RevengeLoadsTheAttackerAndStarts does the same with the attacker's heroes. The friend-invitation test only checks that FriendMatchAnswers holds true. The lobby test stops once the opponent's data arrives. OwnDefenceIsWatchedLive resets user.bIsDefending and bIsDefendingView itself, and its comment says the battle's end clears these in the game. So none of these tests covers the end of the battle: the result, the history entries, the resource and fame changes, and the way back to the territory. Those are probably the parts most likely to break. The other test classes are being extended to full fights in the same way, so these PvP tests should follow.

The plan is to keep each existing start check and then keep waiting. For siege, revenge and the lobby match, the wait ends when a BattleRewardWindow is present and LoadingSceneMain is gone. The friend match and the watched defence are not shown a reward here, so they wait for TerritoryManage01 as the target scene, a BuildControl, and no loading screen. The defence also waits for !user.bIsDefendingView, which the game clears when the battle ends. Each test should then check both sides.

For the siege, I'll read target.Gold / 10 and target.Food before starting, because the window shows that stealable tenth. I'll assert that my gold becomes 980 plus the stolen gold, since 980 is what is left after paying for the siege, and that the target loses a tenth of its food. The single PVPSiegeAttacks entry must also appear in the target's PVPSiegeDefenses. On the client, the UserInfo totals must match the server, and the attack history must show nStealResourceAmount for gold and a star count of 3.

For the revenge, I need the PlayerState that ToFreshTerritory returns. The revenge shows up in both match histories with btIsAttacketWin set. The attacker's fame drops by 10, clamped at 0, and LordManager's Fame matches the avenger's.

A siege revenge is a separate path: the history row's revenge button loads the attacker's territory into BattleInfoPvPTerritory instead of a deck. I'll build a TerritoryDefenceHistoryListItem from its prefab and click revenge. Then I'll check that the structures come over and that the Revenge flag is set on both the shown history entry and the server's. After that the siege is played to a win that is recorded in the attacker's siege defenses.

The friend match should reach BattleInfoPvPDualControlWindow with the lobby serial and the attacker CSN set, and with BattleType still BT_NONE. After clicking ready, the run ends when match.Ended is true and the client is back in the territory with no loading screen; then bIsPVPControl must be false and no BattleUI left.

In the lobby match, I choose formation 2 through the window's private _formationSelectList, which I reach by reflection because no other route exists. The server's match must record that formation. Rank, fight money and the control-history entry must all agree, and the PVP user's CSN must be reset to 0.

For the watched defence, I'll assert the server's defense history and the client's btIsAttacketWin. bIsDefending must be cleared by the game, not by the test. The message popup should show string 662, read through its private _textLabel.

The waits get generous timeouts of 60 to 90 seconds, because a full battle plus scene loads takes much longer than the start. The test names change from "…AndStarts" to "…FoughtToItsEnd", and the class comment now says each mode is fought to its end. All of this assumes the test server fights these modes through to their end and sends the result. That server logic lives elsewhere and still needs a look, to confirm it records both histories and moves fame and resources as these assertions expect.